EnemyClass does not build cleanly against the scene host. The resume check reads the frame from the wrong object, so re-enabling a pooled enemy cannot reliably tell alive from dead. It should resume the monster clip when alive and the dead clip otherwise.

When its state resumes, the enemy checks `mv.currentFrame == 1` to decide whether to play the `_monster` clip under "monsters" or the "dead" clip. Every other access in that branch goes through `mv.movieClip`. The comment also says it is the root frame that marks the enemy alive. So the check should read `mv.movieClip.currentFrame`, the root clip's frame, not a property on the `mv` wrapper, which the wrapper probably does not expose the same way. I'll align it with the surrounding calls rather than add a frame accessor to the wrapper type. The fix keeps the file compiling and keeps the meaning the comment states.

While here, I'll drop the `pumpkin.events`, `pumpkin.geom`, `pumpkin.text` and `pumpkin.filters` usings. This file probably uses nothing from them, and only `pumpkin.display` is needed for `MovieClip`. I still need to confirm nothing elsewhere in the class relies on them.

A test should enable a pooled enemy whose root clip sits on frame 1 and check that `_monster` plays. A second case should put the root clip on any other frame and check that "dead" plays.